Several of the GameObject "Safe" extension helpers are not safe. GetOrAddComponentSafe returns null on an object that is inactive in the hierarchy instead of adding the component. PlayAnimatorSafe throws when the object has no Animator. The List overload of SetActives throws on a null element, while the array overload skips it. These helpers should never throw on missing or null input, and their behaviour should be consistent.

Right now GetOrAddComponentSafe only calls AddComponent when comp is null and self.activeInHierarchy is true, so an inactive object silently gets null back. AddComponent works fine on inactive objects, so I'm dropping the activeInHierarchy condition and adding whenever the lookup misses. PlayAnimatorSafe calls GetComponent<Animator>() twice and dereferences the result straight away, which throws on objects without an Animator. I'll fetch it once, return early if it's null, and then enable it and Play(0). The List SetActives reads self[i].gameObject before any check. I'll guard it with IsValidateSafe, the same guard the other enumerable overload already uses, so null or destroyed elements are skipped. The "Unlike the List overload" comment then stops being true, so it needs rewording.

Tests need updating along with this. The inactive-object case should now assert that the returned component is the one GetComponent finds, not null. PlayAnimatorSafe should be called on a child that has no Animator. The List SetActives call should include a null element. The same no-throw treatment applies to Component.SetLayerSafe with a null self, which I'm also changing, and it needs its own test.